In the great-circle distance method DistanceToLocationKm, the radius local carries an underscore prefix that suggests a field, and its unit is not in the name. The result also goes through a throwaway variable. I want it tidied for readability, with the behaviour unchanged.

DistanceToLocationKm uses the haversine formula. It takes the latitude and longitude differences and converts them to radians. It builds a, gets the central angle c through Math.Atan2, then multiplies by a local int holding 6371. The local is named _earthMeanRadius, and in C# a leading underscore usually marks a private field, so the name misleads. It also doesn't say the value is in kilometres, even though the method name does. I'll rename it earthMeanRadiusKm and return the product directly instead of storing it in d first. That matches the cleanup being done elsewhere, such as the misleading flag in JoinAndTrim.

This is purely cosmetic. The int-times-double arithmetic and the Atan2 form stay the same, so the results are identical. I'm not turning the radius into a shared constant, to keep the change local. DistanceToLocationMi probably needs a look for the same naming issue. An existing test should still pass, for example a known city pair within a tolerance and zero for identical points.